The background polling loop that reads the top and bottom diagnostic cards is not reliable. Its DoWork handler returns to the BackgroundWorker at the first asynchronous read. The worker then treats the job as finished while reads keep running unobserved, and errors escape the worker's handling. The polling should run fully inside the worker, one read after another, until it stops.

PoolingWorkerOnDoWork is declared async void and awaits value.ReadValue() in four places, in the first-read and re-read branches for both the top and bottom card loops. BackgroundWorker calls DoWork synchronously and treats its return as completion. An async void handler gives control back to the worker at its first await that does not finish right away. After that, the rest of the loop runs as a detached continuation. The worker can raise RunWorkerCompleted and report it is no longer busy while polling goes on. Cancellation and e.Result lose their meaning, and an exception from ReadValue does not reach RunWorkerCompleted, so it can probably crash the process.

DoWork already runs on a thread-pool thread, so blocking there is acceptable. I am dropping async and calling ReadValue().GetAwaiter().GetResult() in all four places, and keeping the method virtual. I prefer GetAwaiter().GetResult() to .Result or .Wait() because it rethrows the original exception, not an AggregateException. There is still a deadlock risk if ReadValue's continuations need the UI context, and I need to check that. Subclasses that override this method also need a look. A test should show that the worker stays busy through a full pass, and that an exception thrown by ReadValue reaches RunWorkerCompleted.